The Board class has small pieces of needless code that add noise and trigger analyzer warnings. Tile creation casts the result of instantiating the prefab to GameObject when it is already one. LineAtAxis builds an empty list that is then thrown away. Clean these up without changing behaviour.

In CreateTile I instantiate tilePrefab and then cast the result with "as GameObject". The generic Instantiate overload already returns the prefab's type. If tilePrefab is declared as a GameObject, which I should confirm, the cast does nothing and only hides the real return type, so I drop it. In LineAtAxis the local lineTiles starts as a new List<Tile>. That allocation is wasted whenever a branch assigns the result of XLineAt or the matching method for the other axis.

I leave the variable declared but unassigned. The compiler's definite-assignment check then tells me whether every path really assigns it. If the branch chain has a path that skips assignment, for example an if/else-if with no final else, the build fails. In that case I would make the last branch a plain else rather than bring back the empty list. I will also look over the other edits to the class for the same kind of redundancy. The existing tests for tile creation and line lookup on both axes should pass unchanged, and that is what shows behaviour is the same.